The account and role tests reach into the server through in-process calls: Program.RequireRename to mark roles for a rename and Program.Drop to cut the connection. They should instead go through the server's command interface, the way an operator would drive it. The queue check also accepts any queue position, so it should assert the exact one expected.

Today the rename test calls Program.RequireRename(account) and asserts that it returns 1. The drop test calls Program.Drop() directly. Both tie the tests to the server's internal entry points instead of its command surface. I want the tests to drive the server through GameServerFixture.Command, passing "rename " + account and "drop". For the rename case I assert on the reply text, "1 role(s) must rename". That still pins the count of one role, and it also checks the message an operator would see. Whether the fixture exposes Command with exactly these replies still needs a look in the fixture and the server's command handler. Those probably change alongside this.

The queue check now only tests that the label starts with "Your place in the queue: ". Nothing should be waiting ahead of this player, so I tighten it to equal "Your place in the queue: 1". A wrong position or an off-by-one in the queue then fails the test instead of passing. If other tests sign in at the same time, a stricter match could become flaky, so the test has to stay alone on that server. The drop flow after the command stays the same: wait a second, click the power button, and expect the wait-for-server panel.